The FileFetcher manager file carries a pile of using directives for namespaces it no longer references, such as CommonTask tasks and translator, licensing, workspace, long-running and statistics. This clutter obscures real dependencies and couples the file to unrelated modules. Trim it to what the code actually uses.

The header of this FileFetcher file imports FENROBEX.CommonTask.Tasks, FENROBEX.CommonTask.Translator, FENROBEX.Data.Components, FENROBEX.Data.Licensing, FENROBEX.Data.Mode, FENROBEX.Data.Workspace, FENROBEX.Server.LongRunning and FENROBEX.Stadistic, plus a static import of ExceptionHandler. As far as I can tell, none of these are needed by the fetching logic, which relies on the file, fetching, scheduler, logging, security and WinSCP namespaces. I'm doing the same kind of trimming in the configuration, component cache, data composer and events detection files, so this is part of a broader cleanup rather than a one-off. I keep the System, FENROBEX.Common, Data.File, Data.FileProcess, Logging, Security, Server.Common.Scheduler, Server.Components and WinSCP usings.

The main risk is the static ExceptionHandler import. Bare calls to its members would stop compiling without it, so I still need to check the class body for any unqualified use. The same goes for extension methods that might come from one of the dropped namespaces. A clean build is the real test, since no behaviour should change.